When a scene such as Bob's Gallery opens in first person, the camera starts out looking down instead of facing the direction the spawn point is set to. Visitors must look up before they can see the poster in front of them. Scenes should open facing the spawn's heading so the intended view is visible at once.

The content test for the gallery poster works around the current camera. After opening the creation card and waiting for the cursor hint, it sends `LookSwivel 0,113` to `Player(Clone)` to tilt the view up from its downward start. Only then does it toggle the cursor, point the mouse at 616,360 and wait for `StoreButton`. That swivel records the bug as expected behaviour. Once the player spawns facing the spawn's heading, the 113-unit swivel would probably tilt the view well past the poster. The pointer at 616,360 would then miss it, and the store button would never appear.

So I am removing the swivel step and leaving the rest of the sequence as it is. The cursor toggle is still needed to free the pointer, and the mouse position stays the same. I also need to update the comment above the step so it says the view faces the spawn's heading, which is the poster. The test should pin down that, straight from spawn and with no look adjustment, pointing at the screen spot brings up `StoreButton`. It should also check that the purchase confirm flow runs and that no exception is logged.